Two WinForms test classes in different test projects each start their own STA UI thread with a message loop. Mono's WinForms posts every worker completion to whichever thread used WinForms first. If both classes run in one process, one of them ends up with completions landing on the other's thread. Each class keeps its own copy of this setup, so the two can drift apart. All tests should share exactly one UI thread.

Right now this test class has a static Control field, s_UiControl, set by StartUiThread. StartUiThread spins up a background STA thread, installs a WindowsFormsSynchronizationContext, creates a control, signals readiness and calls Application.Run. RunOnUiThread then BeginInvokes onto that control, waits up to 60000 ms asserting "UI thread hung", and rethrows any failure wrapped as "Failed on the UI thread". The other WinForms test class has an identical copy. Because Mono binds completions to the first WinForms thread, two such threads in one process conflict. Duplicated code also invites divergence.

I'm moving the thread into one static class with no namespace, SharedUiThread. It is linked into each test project. Its static constructor starts the thread, and it exposes RunOnUiThread. Here I only need to delete the local helpers and add a using static, so existing calls to RunOnUiThread resolve unchanged. The thread starts lazily on first use, so it could still lose the race if some test touches WinForms directly before calling RunOnUiThread. The other class forces initialization from its static constructor for that reason. Whether this class needs the same nudge still needs a look at how its tests first touch WinForms. A useful test checks that a background worker's completion runs on the shared UI thread when tests from both classes run in one process.